Several byte constants in the communications opcode definitions carry redundant casts, such as writing (Byte)32 for a value already declared as Byte. The same noise runs through the surrounding packet, record and parsing code. We want these casts gone so the declarations read like their hex neighbours. Values, types and wire behaviour must stay exactly the same.

Today CONFIG_SUBCODE_GET_CACE_VERSION, CONFIG_SUBCODE_CACE_VERSION, CC_MFG_CAL_VERSION_INFO_STRING and CC_MFG_CAL_IF_TUNE_MATCH are declared as const Byte or byte and initialised with an explicit (Byte) cast on a decimal literal. In C# a constant int expression in range converts implicitly to byte, so the cast adds nothing. 32, 33, 47 and 48 all fit. I keep the decimal form and the trailing comments, because the summary comments already explain the decimal-to-hex mapping (32 is 0x20, 47 is 0x2F, and so on). Rewriting them as hex would make those comments stale.

The same cleanup belongs in the other files. That means dropping casts on byte-to-int widening, on BitConverter results and on Dequeue, which already appears to return byte[]. Two spots need care. In the CRC reconstruction the bytes still promote to int before the shift, and the outer (ushort) cast has to stay. The explicit casts in the payloadSize expression can only go if length is already an int, which I still need to check. A test should confirm the four constants still equal 0x20, 0x21, 0x2F and 0x30, and that CRC round-trips are unchanged.